The menu's user name field shows the signed-in user's email address instead of their name. Next to the miriNex ID it should show the person's profile name. When the server sends an updated profile during the session, the name shown should follow it. Otherwise the account screens present an email where people expect to see who is signed in.

Today the menu view model's UserName reads LoggedInUser?.Email from the CId main connection status provider, so user_name_text ends up showing the email. I'll point UserName at the profile's Name instead. CIdMainConnection currently sets its user only from the profile translator at sign-in. So it also needs to subscribe through IResponsePublisher to ProtoCHCtidUpdateEvent, replace LoggedInUser with the translated profile, and raise ProfileUpdated, so a renamed user shows up without signing in again. When no user is logged in, the null-conditional still yields null, as before. A user with no name probably shows an empty field; I'd rather accept that than quietly fall back to the email.

The tests assert on the email today. The TestUser record needs an optional Name (and IsEmailConfirmed, so it matches IUser), defaulting to null so existing calls still compile. In the manage-accounts test for this screen I pass "Ann Lee" alongside the email and ID 1234567. The expected tuple then becomes the header, the ID, "Ann Lee" and account 1001. Keeping the email in the fixture while expecting the name pins down that the field reads Name and not Email. The start test gets the same treatment.